The Edge browser cleaner has a lot of needless ceremony. Almost every helper stores its value in a temporary `result` variable and then returns that variable on the next line. `Clean` copies `Nodes` into a local `d` before checking it. None of this does any work, and it makes short methods read longer than they are. I want these helpers and the guard at the top of `Clean` written directly, with exactly the same behaviour: which folders are returned, when nothing gets cleared, and how installation is detected must all stay as they are.

Right now `GetDataFolders` builds an array of candidate paths, keeps only the ones that pass `Directory.Exists`, assigns that array to `result` and returns it. The per-kind wrappers (`GetTempFolders`, `GetCacheFolders`, `GetCookiesFolders`, `GetHistoriesFolders`, `GetDownloadHistoriesFolders`) all follow the same pattern. So do the lookup that uses `FirstOrDefault(Directory.Exists)` over `_edgeWindowsAppFolders` and `IsExists`. `Clean` copies `Nodes` into `d`, returns early if `d` is null, and returns again if no node is `Checked`. None of these locals is reused, logged or changed, so they are pure noise. Returning the expressions directly is the plainest form.

The one place to be careful is `Clean`. Dropping `d` means `Nodes` is read twice, once for the null check and once for `Any`. If `Nodes` is a plain field or auto-property, that is equivalent. If it is computed or could be reassigned from another thread between the two reads, the results could differ. I still need to check how `Nodes` is declared. I expect it is a simple array property, since the existing comment calls it the node array. If it turns out to do work, I would keep the local.

Deferred evaluation needs the same care. `GetDataFolders` already materialises its result with `ToArray()`, so inlining changes nothing about when the filesystem is queried. `GetCacheFolders` returns a lazy `Concat` either way, both before and after, so callers see the same enumeration behaviour. The `FirstOrDefault` lookup is evaluated immediately in both forms, and the null fallback when no folder exists is unchanged.

Nothing outside these methods should need editing, because every signature stays the same. The existing comments describe behaviour, not the locals, so they stay. A test should confirm three things. First, `Clean` clears nothing when `Nodes` is null or when no node is checked, even with every flag set to true. Second, the folder getters return only existing directories, and the cache getter includes both `Cache` and `AppCache`. Third, `IsExists` is true only when both the data folder and the application folder are non-empty.